A button view model can hold content and a command, but nothing lets it pass an argument to that command. Views that reuse one command across several buttons cannot tell which button was pressed. Buttons backed by this view model should be able to supply a parameter to their command and notify bindings when that parameter changes.

ButtonViewModel exposes Content and Command. Their setters probably compare against the backing fields and call firePropertyChangedEvent with cached PropertyChangedEventArgs built by EventExtensions.CreatePropertyChangedArgs. Since there is no way to carry a parameter, a single ICommand cannot serve several buttons with different arguments. I will add a nullable object property that follows the same pattern: a backing field, a static cached args instance, and a setter that raises the event only when the value actually changes. I use ReferenceEquals for the comparison because the value is an arbitrary object. Equals would let a type's own equality hide a swap to an equal but distinct instance. One side effect is that boxed value types assigned again will fire the event each time. That is harmless.

The XAML templates that bind a Button to this view model probably need CommandParameter bound too. That still needs a look. Tests should check that the event fires once with the correct property name on change, does not fire when the same reference is set again, and that null is the default.